The wipe-step enumeration only knows one name for each step, but other code that has to build against it refers to the same steps by different names. Examples include WipeStepContact for Contacts, WipeMeida for Media and WipeRestore for WipeData. It also uses a few steps the enum lacks, such as Completed, WipeStepPreCheck and WipeStepEmail. That code does not compile today. Every name in use should resolve, and each alias should stand for the same step as its canonical member.

Today the enum's members run from None through BackupiDevice, RestoreiDevice and RebootEfficient, with implicit values and one name each. Any reference to another spelling fails, including misspelled ones like WipeMeida, which I keep as they are because callers probably use them verbatim. Renaming callers across many files would be riskier than making the enum accept every name. C# lets one enum member be defined as another, so I declare each alias equal to its canonical member: WipeStepPhotos = Photo, WipeSomePhoto = EraserPhoto, FindMyiPhone = OpenFindMyiPhone, and so on. Because the values match, existing comparisons and stored values keep working. The steps that genuinely do not exist yet get explicit values, Completed = 21 through WipeStepVoiceMail = 27. The same pattern goes into the sibling enums in this namespace, which have the same gap.

Before settling on 21, I still need to confirm that the implicit numbering really ends at 20 with RebootEfficient, so the new values cannot collide with an existing step. Every added entry carries an explicit initializer, so nothing picks up a stray implicit value after an alias. Duplicate values have side effects. A switch that lists an alias and its target as separate cases will no longer compile, and ToString or Enum.GetName may return an alias instead of the canonical name, so any code that persists names probably needs a look. Tests should check that each alias equals its target and that the seven new steps are distinct from each other and from all existing values.